ATS_Command never tells the serial layer which command string it is or which parameters it sends and receives, so the ATS exchange cannot be built or parsed like its sibling commands. It should identify itself as "ATS", send the on/off attribute and read back the response code.

ATS_Command currently has no constructor. It declares a ResponseCommandParameter for the response code and an IntCommandParameter for the on/off attribute, built with the long seven-argument constructor ("1", "0", "pm", "No" and three false flags). Nothing passes "ATS" to SerialCommandBase, and neither field is registered in SendParams or RecvParams. ATR_Command, APS_Command and the others are all getting the same treatment: a constructor that calls base with the command id and adds its parameters in declaration order. The field should also come from IntCommandParameter.Create(), which is probably the preferred way to build these parameters now.

Unlike APS_Command, which assigns its fields inside the constructor, ATS keeps its field initializers. C# runs those before the constructor body, so the Recv_ResponseCode and Send_OnOffAttribute accessors, which presumably return these fields, are already non-null when they are added to the lists. I still need to check that switching to Create() is acceptable for the on/off attribute, since the old constructor arguments are no longer passed. A test should construct ATS_Command and check three things: the base command is "ATS", SendParams holds only the on/off parameter, and RecvParams holds only the response code.